The media-tab test only ever runs as a logged-in user, so nothing checks what a guest sees. A logged-out guest should be able to play free episodes, but tapping a paid one should ask them to log in. The test should cover both cases so this behaviour stays put.

Right now the test helper `Open` always sets `User.isLoggedIn = true`, whatever profile it gets. So every screen test runs as a logged-in user. The media-tab test opens `MoreFragment` with profile "5", taps Media, sees the "Sunday Sermons | Pastor Ana Reyes" listing, then taps "Watch" and expects "/media/3011.mpd" to play. The guest path is never run. I'll make logged-in status depend on whether a profile id is passed, so `Open(null, …)` means a guest. I prefer that to adding another parameter, since a null profile already means nobody is signed in. The other callers pass real ids, so they probably keep behaving as before, but I still need to check that none of them passes null.

In the media test I open as a guest. Tapping "Listen" on the paid item should show `Constants.ASK_FOR_LOGIN_PLAYER_MSG` rather than start playback. Back then dismisses it. After that, "Watch" should still play "/media/3011.mpd", which shows free content works without a login. The rest of the test, opening the series, stays as it is. I'll rename the test to match what it now checks.